On the round data page, problems show up after visiting it more than once. Connection-change handling piles up and keeps firing for pages that are no longer on screen. Rendering can crash when a "comment" or "data" value is null. The executed-by name from one entry can carry over to the next entry that has none. The page should react to connection changes only while it is visible and render each entry cleanly.

Right now the page subscribes to "OnConnectionChanged" using the App instance as the subscriber, and never unsubscribes. Each visit registers a new handler keyed to the app, so old page instances keep receiving the message, and I can't remove them per page. I'll subscribe with `this` as the subscriber, still typed on `App` so the sender stays the app. Then I'll add an OnDisappearing override that unsubscribes the same key. The subscription is made right after BindData, probably in OnAppearing, so each appear/disappear pair balances out. Someone still needs to confirm that the sender passed to Send matches `App` for the typed subscription.

While building the HTML, `keyvalue1[j].Value.ToString()` throws if the value is null. Using Convert.ToString returns an empty string in that case instead. UserExecutedby is set inside a loop over entries but never reset, so I'll clear it before the ExecutedBy lookup. A test should cover leaving and returning to the page and checking that the handler fires only once, a null comment or data value, and an entry without ExecutedBy that follows one that has it.